Some recorders return camera information from their camera-info CGI in a longer format. In that format the authentication method is followed by the camera's cipher key, an SSL setting and a cipher setting. Items built from that output should keep the camera's SSL state so later connections use HTTPS when it is enabled. The cipher setting does not need to be kept on the item.

HdrInfoItem currently has a constructor that takes the channel, live rate and compression, camera type, title, model, address, port, user ID, password, audio bitrate and interval, and the authentication string. It sets _authentication from that string, falling back to Basic. There is no way to build an item from the longer CGI layout, so the camera's SSL setting is lost. I will add an overload that takes the existing arguments plus cipherKey, ssl and cipher. It chains to the current constructor so parsing and the authentication default stay in one place, and it then sets _ssl to true only when ssl equals 1.

Any other value, including 0, leaves SSL off. Per the spec, cipher is accepted but not stored. cipherKey is also dropped here, and I should check whether anything needs it. HdrInfoData is gaining a flag that records whether the recorder returned the password-bearing layout. The parser that chooses between the two constructors still needs a look. A test should check that ssl 1 turns SSL on, 0 leaves it off, and the authentication handling behaves the same as with the short constructor.